A half-written save is restored from its .bak once, but nothing guarantees it can happen again. After recovering, the next save must still leave a readable .bak behind, so a second damaged save is restored too. Otherwise a player who hits two crashes mid-write could lose progress.

The current test plays "bitrush" twice so the first save becomes the .bak, truncates the main file to half its length, calls Progress.Load, and checks three things: RecoveredFromBackup is set, the song shows one clear, and exactly one file has been set aside in SaveDir. It stops after the first recovery. It never checks what the next write does to the backup. The risk is the rotation step. When the next save runs after a recovery, it could move something unreadable into .bak, for example the damaged main file or its remains. If so, a second crash would have no good copy to fall back on. Whether Progress does this today still needs a look, and it may need a fix alongside the test.

I will run the damage, load and check sequence twice, with a synchronous Progress.Flush after each recovery, so the second round exercises a .bak produced by a real write. Each damaged file gets set aside, so after the second round there can be more than one set-aside file. For that reason "exactly one" becomes "at least one". The clear count should stay at 1 both times, which shows the restored data itself survived the round trip.